The duration formatter in our utility class still supports rendering several units in words ("1h 05m"), but the only caller, the feed, ever asks for one unit. The extra logic is dead weight and makes the helper harder to read. Simplify it so that asking for units yields just the largest non-zero unit ("3d", "5m"), with unchanged single-unit output and an updated doc comment.

Today IntToTimeString splits the seconds into days, hours, minutes and seconds, skips leading zero amounts, then collects up to `units` parts. It leaves the first part unpadded, pads later parts to two digits and joins them with spaces. With units of 1, which is what the feed passes, that loop adds exactly one unpadded part, the largest non-zero unit, or seconds when everything is zero. I can replace the loop, the names array and the List with a direct lookup. Array.FindIndex finds the first amount above zero, and its -1 result falls back to the last index when none is. The suffix comes from a single "dhms" string. The clock-style path for no units stays as it is.

Multi-unit output goes away. Any units value above zero now behaves like 1, so the doc comment needs to say that. Zero seconds still gives "0s". Negative inputs may differ from before, because the lookup tests for amounts above zero rather than non-zero ones. The callers probably never pass negatives, but that is worth confirming. I should also check whether the List import is still used elsewhere in the file. Tests should pin down "3d", "5m" and "0s", plus values like 3661 giving "1h".